The pitchfork drawing tool has drifted from the shared drawing-tool base that the other tools use. It refers to the chart axes, the trader, the control-point setup, the magnetic-mode refresh and the placement state under its own names. Those names no longer match what the other tools use, so the tool is out of step with them and probably no longer builds. It should use the same shared members as the head-and-shoulders, polygon and other tools. Its behaviour must stay the same: series on the right axes, points that snap when magnetic mode is toggled, and control points shown as placement proceeds.

The pitchfork tool keeps its own axis fields, `_xAxis` and `_yAxis`. It fills them in `ConfigureForTrader` from `_traderInstance.ChartXAxis` and `_traderInstance.GetValueYAxis(this)`, and every series in `InitializePitchforkSeries` is built on them. So are the main line, the two median lines and the `HighLowSeries` fill region. When the magnetic property changes, the tool calls `OnRecoveryChanged`. Its three control points are set up through `InitControlPoint`. Control-point visibility is driven by `_visibleState` compared against `PointState.Hided` and `PointState.Fixed1`. The other drawing tools are moving to one vocabulary. The axes become `_axisX` and `_axisY`, every control point is set up with `Init(this, series)`, and a magnetic toggle calls `SetDisplayPoints`. The pitchfork has to follow, or it is left referring to members the common code probably no longer provides.

I want a straight rename onto the shared members, not a local shim that keeps the old names as aliases. Aliases would leave two spellings for the same axis and the same refresh path. The point of the wider change is that every tool reads the same way. The axes now come from `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)`. I assume these return what `ChartXAxis` and `GetValueYAxis(this)` returned. That still needs a look at the trader class before I rely on it. If the Y-axis lookup picks a different segment, the fork would draw against the wrong scale.

Ordering matters. The comment in `ConfigureForTrader` already says the axes must be set before `InitializePitchforkSeries`, and that stays as it is. Only the source of the values changes. The extension logic in the update method reads `Maximum` and `Minimum` from the X axis to stretch the lines and band to the visible limits. It must read the same field the series were built on, so it moves to `_axisX` too.

The magnetic callback needs care. It now calls `SetDisplayPoints` instead of `OnRecoveryChanged`. The callback only wants positions recomputed so points snap or unsnap at once, and `SetDisplayPoints` is the shared entry point for that. In one of the other tools, `SetDisplayPoints` wraps its refresh in `PerformToolAction`. I should check whether the pitchfork's override does the same. The callback already runs inside an instance action, so a second wrap could nest actions. I need to confirm that nesting is harmless.

The visibility mapping is the part most likely to go subtly wrong. "Hidden" maps to `_drawinPhase == UserInputState.FIRST_LEFT_MOUSE`, and "first point fixed, show two" maps to `UserInputState.SENT_TWO_POINTS`. Anything else still falls through to showing all three. I need to check in the shared input handling that the phase really is `FIRST_LEFT_MOUSE` before anything is placed, and `SENT_TWO_POINTS` after the first click. Otherwise points may show one step early or late. The names `_drawinPhase` and `SENT_TWO_POINTS` look odd, but they are what the shared code uses, so I keep them as they are.

A test should pin three things down. First, after `ConfigureForTrader`, all four pitchfork series are bound to the trader's main X axis and to the Y axis returned for this tool. Second, toggling magnetic mode moves the control points onto snapped values immediately. Third, stepping through placement shows zero, then two, then three control points. It would also be worth checking that the fork still extends to the current X axis maximum or minimum, depending on which side point 1 lies.